Several names in the income calculation code are misleading or meaningless, which makes the tax logic hard to check against its comments. The helper that quarters salary and truncates to whole thousands is named as if it truncated to hundreds. Loop counters and temporaries carry names like `pad` and `num`, and constructor parameters are just `a`. I want these renamed so each name says what the value is, with no change in behaviour: every calculated income, deduction and band lookup must produce exactly the same results as today.

Today the salary income bands for 1,800,000 to 3,599,999 and 3,600,000 to 6,599,999 call `getDivide4Truncate100`, then multiply by 28/10 or 32/10 and subtract 80,000 or 440,000. The helper's own comment says it truncates the quarter to whole thousands, with 2,001,999 / 4 = 500,499 becoming 500,000, and the band comments rely on that: 2,000,000 gives 1,320,000 and 4,000,000 gives 2,760,000. So the name contradicts both its comment and what its callers expect. Anyone checking the arithmetic against the rules would reasonably stop and wonder whether hundreds or thousands is right.

The other names are smaller but the same kind of problem. `CalcZatuSyotoku` walks `syunyuZatu65` or `syunyuZatu` with a counter called `pad`, which reads as padding rather than a row index. The salary adjustment deduction stores the excess of salary over 8,500,000, capped at 1,500,000 once salary is above `TOTALIN_10_000_000`, in a variable called `num`. The `syunyuFunc` and `ZsyunyuFunc` constructors take the income category as `a`, although the fields they set are `syunyu_kubun` and `SyunyuKubun`.

I'll rename the helper so it says thousands, matching its comment, and update both call sites. The counter becomes the plain `i`, because it only indexes rows in a loop. The salary excess becomes `kyuyoOver`, because the 10% deduction is taken from that amount, and the constructor parameters become `kubun`. I considered adding more comments and keeping the old names. The helper's comment already describes thousands correctly, though, so another comment would not fix the conflict. The name itself is what is wrong.

The renames touch no operator, bound or constant. The lookup condition `total <= TotalSyotoku && syunyu < SyunyuKubun` stays as it is, and so do the first-match-wins loop, the floor of negative results at 0, the `kyuyo > TOTALIN_10_000_000` comparison and the division by 10. The helper's body is not being edited. I still need to search the project for any other caller of the old helper name and for reflection or string references to it, though it is private and probably only used here. The constructors are called positionally in the table definitions, so renaming their parameters should not break those calls. I should still confirm nothing calls them with named arguments like `a:`.

Other files in this change may depend on these names. If a test or sibling class calls the helper, it has to be updated in the same step, or the build will fail.

Tests should pin the current results so the refactor is provably neutral. Salary of 2,000,000 should give 1,320,000 and 4,000,000 should give 2,760,000. A salary with a trailing remainder, such as one around 2,001,999, should still truncate the quarter to 500,000. The salary adjustment deduction should be 70,000 at 9,200,000 and 150,000 above 10,000,000, when a disabled or dependent count is positive. For pension income, I'd cover a value at a row's `TotalSyotoku` boundary, a pension just under and exactly at a `SyunyuKubun` limit, and a small pension whose result is floored to 0, for both the over-65 and the other table.